The weekly sticky-note window doesn't keep its contents properly. Only the Monday note is written to disk as it is typed; Tuesday through Sunday are lost when the app closes. On startup nothing is read back, so even Monday's note looks empty. The window also lacks its drop shadow, opens without a day selected, and ignores the setting that should show the extra notes button. Each day's note should save as it is edited and come back on the next launch. The window should open in its normal initial state.

Right now the form only has a TextChanged handler for RichTextBox1. It saves to Mon.xaml under fpath when the box can take focus, is visible and isn't empty. The other six day boxes have no handlers in this file. There is also no load handler, so nothing ever reads the saved files back. The startup work never happens either: the class-style change for the shadow, making sure the folder exists, and the initial button state. That is why the notes seem to vanish. Six days are never saved, and all seven are never loaded.

The fix follows the Monday pattern. I'll add RichTextBox2_TextChanged through RichTextBox7_TextChanged with the same three-part condition. Each one saves to its own file: Tues, Wed, Thur, Fri, Sat and Sun, all with the .xaml extension Monday already uses. I'm keeping that extension and naming so every day is stored the same way. The files hold whatever RichTextBox.SaveFile writes, and LoadFile reads the same format back, so the extension is only a label. I'm copying the handler six times rather than writing one shared handler keyed on the sender. The event hookups probably live in the designer under these per-control names, so the methods need to exist under them. I still need to check that the designer actually wires Load and each TextChanged event to these names. If it doesn't, the methods compile but never run.

The load handler does several jobs. It calls SetClassLong on the window handle to OR CS_DROPSHADOW into the GCL_STYLE bits. It creates the fpath directory if it's missing, because SaveFile would fail without it. For each day it loads the matching file into its box, but only if the file exists, so a first run or a day with no note stays blank and doesn't throw. It then calls Button1_Click with Button1 and EventArgs.Empty, which probably selects the first day's view, the same way a click would. Finally it reads the "on" key of the "sgnotes" section from the INI file in Application.StartupPath. If that value compares equal to "on", it sets Button10's Tag to the vendor notes address and makes the button visible. Otherwise the button stays as the designer left it.

One interaction needs thought. LoadFile fires TextChanged, and the handlers save again. The Visible part of the condition probably stops hidden boxes from writing during load. A box that is visible and can take focus may rewrite the file it just read. That only rewrites the same content, but the call to Focus() inside the condition also has a side effect during load, and I want to keep an eye on that. Loading happens before Button1_Click, so whatever view that click sets up starts after the content is already in place.

Nothing outside the form needs to change, apart from confirming that the event wiring exists. fpath, GetINI, SetClassLong, GetClassLong and the style constants are already declared in this class, and the load code uses them as they are.

A test should cover several things. Type into each of the seven boxes in turn and check that the matching file appears under fpath. Restart and check that every box shows its text again. Delete one file and confirm startup still succeeds with that day left blank. Start with the fpath directory missing and confirm it gets created. Check Button10 both ways: hidden when the INI entry is absent or not "on", and visible with its Tag set when the entry is "on".